When the game raises the desaturate-view-on or desaturate-view-off event, for example on focusing a room, the desaturate volume does not react. It should fade the view outside the focus to desaturated, and fade back when the event turns it off.

The controller already has a LateUpdate that moves desaturateVolume.weight toward targetWeight at changeOpacitySpeed. It also has OnDesaturateON and OnDesaturateOFF handlers, which presumably set targetWeight. Nothing hooks those handlers to Base.Events.Generic.Visual.OnDesaturateViewOn and OnDesaturateViewOff, so targetWeight never changes and the weight stays where it started. I'll subscribe in OnEnable and unsubscribe in OnDisable instead of Start/OnDestroy. That keeps a disabled or destroyed controller off the static events and avoids double subscription when the component is re-enabled. I still need to check that the handler signatures match the event delegates: the On event carries a Vector3 and a float, and the Off event has no arguments.

A test should add the controller with a volume at weight 0 and invoke OnDesaturateViewOn. It should check that the weight is part-way after a short run and reaches 1 afterwards. It should then invoke OnDesaturateViewOff and check that the weight returns to 0.